The Wlink and RS-485 peripheral windows each name the "no device registered" channel type differently (NONE, LIBERO, NESSUNA_PERIFERICA, NADA, NO_DEVICE, INVALIED). The Uniguard window also reads and writes its input and option flags through flag enums that belong to other devices. This makes it hard to tell whether every window agrees on what a free channel is, or which bit each checkbox controls. Every window should recognise a free channel under one shared name. The Uniguard settings should use flag names that describe Uniguard itself. The bytes stored for each channel must not change.

Right now this window looks for a free channel in two places. The first is when it opens without an existing peripheral: it searches LstCanaliCaricati for the first entry whose DeviceType is enumPeriferiche.NONE, whose Address is 0, and whose Index is at least NumIplus * 10. The second is the sync handler, which checks the chosen slot against the same NONE/Address 0 test before it takes the channel without asking. Other windows make the same test under other names: LIBERO, NESSUNA_PERIFERICA, NADA, NO_DEVICE and INVALIED. They probably all mean the same underlying byte, but nothing in each window shows that, and a reader has to trust it.

I'm collapsing all of these into a single member, ClsApplication.enumPeriferiche.NON_REGISTRATO, and using it in every window in the same step. This window switches from NONE, and the Wlink, RS-485 and WlinkSense windows switch from their own aliases. The point is that "free channel" means one named value everywhere. I'm doing it now rather than leaving the aliases as synonyms, because synonyms are exactly what hides a mismatch. Before I remove the old members, I need to confirm that NON_REGISTRATO has the value they shared. If any of them differed, the free-channel search would quietly start picking different slots. The same cleanup reaches a couple of device names elsewhere (SMART_WLINK and WLINK_SIREN map to SIRIO_WLINK and FLY_WLINK). It also renames named arguments on SetProgramming, GetProgramming and ShowMessage, so those call sites have to move together or the build breaks.

The second problem is specific to this form. The tamper, C1, C2 and accelerometer checkboxes map onto Det.Inputs through enumIbridLineFlags. Solo mode, no-battery-check-at-low-temperature, 3 V battery and NC inputs map onto Det.VariFlags through enumUniguard3FlagsB. Borrowing Ibrid line flags for a Uniguard is misleading. I'm moving both reads and both writes onto PrgWlinkUniguard.EnumFlags, using names that say what the Uniguard bit does: TAMPER_ACTIVE, C1_ACTIVE, C2_ACTIVE, MEMS_ACTIVE, SOLO_STANDALONE_MODE, NO_BATCHECK_LOW_TEMP, BATTERY_3V and NC_INPUTS.

This is meant as a naming change only, so the edge cases are all about bit values. Each new member has to equal the old one it replaces. Otherwise devices that are already programmed would show the wrong checkboxes, or be written back with different bits. The Inputs byte and the "Byte 28" VariFlags byte are built by adding flag values, not by OR-ing them. That only works because each checkbox adds a distinct bit once. So within each byte the new values must stay distinct powers of two. One enum now covers two separate bytes, which means an Inputs flag and a VariFlags flag may share a numeric value. C# allows that, but I should check that no code elsewhere treats EnumFlags as one combined bit set. The MemsFlags bits (0x01, 0x02) stay as literals and I'm leaving them alone.

Apart from these names I'm keeping the behaviour as it is. The NumIplus * 10 lower bound stays, and so does the Address 0 condition, along with the rule that an occupied channel needs confirmation while a free one is taken silently. Any other code that still uses the old enumPeriferiche aliases or the two old flag enums needs a search before those members go away.

For tests, I want a round-trip for the Uniguard form. Loading known Inputs and VariFlags bytes should tick exactly the expected checkboxes, and saving should reproduce the same bytes. I also want a check that opening the form picks the first channel at or above NumIplus * 10 that is NON_REGISTRATO with address 0, and that the sync handler takes such a channel without asking.